The payroll data-access code has a lot of stale using directives in its files. They name namespaces those files never touch, for example Configuration, Numbering, Approval, Workflow and Migration in the daily-attendance file. Some of them probably point at namespaces that no longer exist or that drag in other assemblies. This clutter hides each file's real dependencies and can break or slow the build. Each file should import only what it uses, and behaviour should not change.

This file pulls in many Evrenia.FrameworkDAL namespaces, among them DTO.Configuration, GenericClass.Event, DAO.GenericDAO, Numbering, Dashboard, Approval, Common, Permission, Navigation, WorkFlow and the Migration namespaces. It also pulls in Evrenia.PayrollDAL.CustomeCode.CustomDTO and DTO.PayrollProcessing. As far as I can tell, nothing in the file refers to types from those namespaces. The directives that look load-bearing stay: Criteria, Login, DTO.Event, GenericClass, CommonFunction, GenericClassDAL, the exception types and handlers, Nhibernate, DailyAttendance DTOs, and NHibernate itself. I am only trimming the imports and not touching any code. Rewriting references to use fully qualified names would add noise, and leaving the list as it is keeps the hidden coupling in place.

The same cleanup applies to the sibling payroll files. One of them needs more than trimming. DailyAttendanceDAL currently implements IDailyAttendanceDAL.IDailyAttendanceDAL through a nested namespace import. Once that namespace import is gone, the base type has to become plain IDailyAttendanceDAL, and I still need to confirm the interface resolves from the enclosing namespace. The main risk is removing a directive that an extension method or an ambiguous type name quietly depends on. A LINQ-style extension from one of these namespaces would not show up in a simple name search. So the real check is a clean build of the whole solution with no new errors or type ambiguities. The existing DAL tests should then pass unchanged, which confirms that behaviour stays the same.